Two problems in installation. An install plan whose tasks all estimate zero size yields broken progress weights, because the weights divide by a zero total. Restoring a backup into an archive also brings back entries that match the disallowed file patterns. Installs should report progress sanely, and disallowed entries should never return through a restore.

The install loop gives each task a weight of its `estimatedSize` divided by `estimatesBatchSize`, the sum over the plan. When every task estimates zero, that is 0.0 / 0, so every weight is NaN and the progress reporting receives garbage. I clamp the divisor to at least 1 with `Math.Max(1L, …)`. An all-zero plan then gets zero weights instead of NaN, and any plan with a nonzero total is unchanged. I prefer this to special-casing an empty or zero plan, because it keeps one code path.

In the backup path, `target.Merge(saved, true)` copies every entry from the saved archive that is not already present. That includes names the install deliberately excludes. `RacArchive2.Merge` gains an optional predicate, and I pass one that rejects names for which `LanvedorReportsUtils.TestEntryName(name, disallowedFilePatterns)` matches. Two things still need a check: that `disallowedFilePatterns` is in scope there, and that the predicate receives `e.Name` in the same form the patterns expect. Tests should cover two cases. First, an all-zero plan produces finite weights. Second, a merge skips a disallowed entry, still restores allowed ones, and keeps existing entries.